The IIS configuration dump creates DirectoryEntry objects for the w3svc root and for every child it walks, and it never disposes them. The native ADSI handles stay open until finalization. Every DirectoryEntry opened during the dump should be released as soon as its work is finished.

Right now the action creates a DirectoryEntry for "IIS://LocalHost/w3svc", checks the cancellation token, and calls GetIISServerInfo. That method walks the tree recursively through de.Children, and each child enumerated there is also a DirectoryEntry wrapping a COM/ADSI object. Neither the root nor any child is disposed, so on a site with many virtual directories the unmanaged handles pile up until the GC finalizes them. If ThrowIfCancellationRequested or an exception inside the walk stops the work early, nothing cleans up at all.

I'll put the root in a using block that covers both the cancellation check and the call, so a cancellation also releases it. For children, I'll wrap each enumerated child in a using inside the foreach, so it is disposed after its subtree is processed. Each recursion level then only disposes the children it enumerated, and the caller's entry is left alone. Creating a new DirectoryEntry per path would work too, but it's more churn for the same result. Testing needs a machine with IIS, so the test should check that the output is unchanged and that cancellation still throws.